The host's `show` command prints each object's path, text, current animation and whether it takes taps. It does not say which texture a sprite draws from. For merged 2D meshes (the atlas objects), it does not say which sprites they contain. Someone reading the screen dump therefore cannot tell apart objects that look the same in text, such as a star versus an empty slot, or which icons an atlas holds. `show` should also report a sprite's texture name and, for an atlas, the sprite names it draws, with a count for repeated ones.

Today `Show` walks the components of each GameObject and appends a text part for each kind it recognises: `SpriteText` text, control text, `SpriteBase` current animation, and the tap/off state for `IUIObject`s other than list containers and scroll lists. Nothing describes what is drawn. That is fine for labelled buttons. It fails for purely visual parts such as merged sprite meshes, where the dump prints no line for the object at all. Tests and anyone driving the host by text need to see those visuals.

For `SpriteRoot` I can read `texture` and print its name when it is not null. `LHMeshMerge2D` is harder. Its list of children sits behind a non-public `_children` property, so I read it by reflection as a plain `IEnumerable` and cast the items to `LHMeshChild2D` to reach `spriteName`. That needs `System.Reflection` and `System.Collections`. I prefer this to changing the merge class, because this code is a host for inspection. If the property returns null, or no children remain, I return an empty string so the line looks as it does now.

Grouping by sprite name keeps the output short: a name used once prints bare, and a repeated one prints as name, "x", count. The group order follows the first appearance of each name, so the output stays deterministic. The new parts go before the tap state, so existing readers still find `[tap]`/`[off]` at the end. A test should pin down that an atlas lists its sprites with counts, and that a sprite shows `tex=` with its texture's name. I should also check whether anything else parses `show` output and would be surprised by the extra fields.